The plan grid is missing two things. First, each period shows only its "Plan-" and "Korekta-" columns. The "Wyk-" (execution) and "%wyk-" (percent executed) columns are given headers but never appear, so users cannot see how far each plan has been carried out. Second, when a user picks a different unit in the unit combo box, the grid does not properly recalculate for that unit and keeps working with the previously selected one. Every listed period should show all four columns, and changing the unit should fully refresh the figures for the newly chosen unit.

In the block that sets up the grid for each period, the code switches on i1. For cases 1 through 18 it sets Visible only on dgcPn and dgcKn. It still assigns HeaderText to all four columns of the period, dgcPn, dgcKn, dgcWn and dgcprn, building each from the period's Symbol. So the execution and percent columns get proper headers but stay hidden. The obvious reading is that they were simply left out of the visibility line, not that they are meant to be hidden: nobody sets a header on a column that should never show.

The smallest fix is to set dgcWn.Visible and dgcprn.Visible to true alongside P and K in each of those cases. I could collapse the switch into a loop that finds columns by name, and the repetition invites that. But the case bodies differ only by index, and the same switch shape probably recurs elsewhere in the file. Rewriting it now would widen the change for no gain in behaviour. If there are cases beyond 18, or another place that hides and shows these column groups, I need to check them so all periods behave the same. Whatever resets the columns to hidden before this loop probably already covers W and pr, but that also needs a look.

The second problem is in the handler for the cbJedn selection change. After the _Start guard, and only when cbJedn.Focused is true, it calls Zestawienia() and then this.Nalicz(false). It never copies the new selection into _JK. Judging by the name, _JK is the current unit key that the rest of the form works from, so the refresh probably runs against the old unit. I will set _JK from cbJedn.SelectedValue first, then call Zestawienia(), so that both the summary and the calculation see the new unit.

I will also switch the call to Nalicz(true). The flag's exact meaning needs checking against Nalicz itself. Probably false means a lighter pass that reuses existing state, and true forces a full recalculation. After a unit change the old state is wrong, so a full pass fits.

There are edge cases. I will cast SelectedValue to short by unboxing, which only works if the combo's value member really yields a boxed short. If the bound column is int or the selection is empty, this throws, so I need to confirm the data type behind cbJedn's binding. The _Start guard still blocks the handler during form load. The Focused check still means programmatic changes to the combo are ignored, which stays the same. Header building still casts Symbol straight to string, so a null Symbol would throw. The existing comment already notes that, and I am leaving it alone.

A test should load a set of periods and check that for each populated period the Plan, Korekta, Wyk and %wyk columns are all visible, with headers of the form "Wyk- " and "%wyk- " followed by the Symbol. A second test should select a different unit through the combo with focus. It should confirm that _JK matches the new SelectedValue and that the grid figures are recalculated for that unit, not left from the previous one.